The redaction test still drives redaction by hand. It opens a PdfEngine, groups words into lines, builds a padded box and calls RedactObjects directly. It does not check what a user actually gets from the redaction tool. The test should go through the same path the tool uses: find the areas for a search phrase, redact them, and report how many pages had to be rasterised. It should also prove that a rasterised page keeps the surviving words as a searchable text layer and contains an image.

The test today builds its boxes itself. It takes the second grouped line from e.Words(0), pads it by one unit, and asserts that RedactObjects returns false, meaning no rasterisation is needed. It then saves a copy and checks the text and the black pixel. For the partial case it pads the "Welt" word and only asserts that RedactObjects returns true. It never looks at what the saved document holds after a rasterised redaction. That is the interesting part for a user: the page should be a picture, and the words that were not redacted should still be findable.

I want the test to use the PdfTools level instead, the path the tool goes through. FindAreas(b, "Zweite Zeile") should yield the box. Redact(b, areas, out int raster) should return the saved bytes and the count of rasterised pages. For a whole text object raster should be 0. The saved copy should keep "Hallo Welt", lose "Zweite" and "Zeile", and render black at the centre of line[0][0]. I am assuming FindAreas returns boxes per page with the first page first; that still needs a look.

For "Welt" alone, raster should be 1. The words of the saved page should be exactly "Hallo", "Zweite", "Zeile", in that order, and Images(0, 100) should not be empty. This pins down three things: the text layer is rebuilt from the surviving words, the redacted word is gone from it, and the page content really became an image. It also relies on Words returning words in reading order. I am not changing the engine here, only what the test exercises and asserts.